The parsing of the window's Account filter (semicolon-separated accounts and masks) and the off-balance-account test are copied inline across several repositories. Any change to either rule has to be repeated everywhere and can easily drift. Each should live in one shared place and behave identically wherever it is used.

In this repository, ReadPlan drops off-balance accounts by checking whether the first segment of the account, split on '-', is in companyData.OffBalanceAccounts, unless window.OffBalanceAccounts is set. MatchingAccounts builds its filter list from window.Account: null becomes empty, the string is split on ';', each part is trimmed, and empties are dropped. The filter expression appears in at least two other repositories, and the off-balance test in at least one. Nothing is broken, but the rules are duplicated.

I'll add a static ReadAccountFilters and an instance IsOffBalance to CompanyData, since it already owns OffBalanceAccounts and static helpers like IsOfKind. Then I'll call them from each repository. The behaviour must stay exactly as it is: null input, whitespace-only entries, and analytic accounts being classed by their synthetic prefix. Tests should check that "" and null give no filters, so everything matches; that " 201 ; ;30*" gives two trimmed filters; and that "490-1" counts as off-balance when "490" is listed. Other inline copies elsewhere probably still need a look.